When the server reports that the account has levelled up, the client ignores it. The stored level does not change, and the match result never shows the level-up or its gold and soul compensation. The result should reflect the new level and its bonuses, even if the panel is already open.

Right now EveCode_LevelUp is empty, so the Level parameter of the event is dropped. ClientData.level and UserData.Level stay stale, and playResult.isLevelup, bonusGold and bonusSoul are never set. The result panel only showed those values when something else filled them in. I will handle the event there. It records before_Level, takes the new level from ParameterCode.Level, and mirrors it into UserData.Level as an sbyte. It then looks up that level's DHResInfo_User in infoTable_User and copies compensation_GameMoney and compensation_GUIGameCash into playResult.

The event probably arrives after the match has already ended and the result is on screen. So I call uiEvent.ShowResult again when a DHScene_GamePlay singleton exists. ShowResult itself has to deactivate and then reactivate the panel so its labels refresh. The play scene should clear playResult when a match starts, so bonuses do not carry over from an earlier match. The network end of the match also has to send Game_Result, presumably so the server can answer with this event. A test should end a match, check that the gold label reads 0, feed a Channel_LevelUp event with level 3, and then assert the new level and the gem and gold labels updated from the table.